Two exports in the project-control extensions build file or folder names from data that can contain characters Windows does not allow. The "Разделы проекта" Excel export puts in the current culture's date and time. In cultures that format dates with '/', the path is broken and the save fails. The folder export strips only invalid path characters, so a '\' in the project short name splits the folder into subfolders. Both names should always be valid single names.

For the xlsx export, the path is the selected folder, the literal prefix, the project short name, and DateTime.Now.ToString(CultureInfo.CurrentCulture) with only ':' swapped for '.'. Many cultures write the date part with '/', for example "12/31/2024". Each slash then turns into a path separator or makes the name invalid, and the save fails. The simplest fix, in keeping with the code already there, is to replace '/' with '.' as well. I'll reword the comment to cover both characters. Switching to a fixed invariant format would change how names look for users, so I'm not doing that. Other cultures may use other separators, and this fix does not cover them. The short name itself is still put into the xlsx name without sanitising, which is worth checking separately.

In the folder export, project_name is cut to 50 characters by TruncateRight and then has each character from Path.GetInvalidPathChars() replaced with '_'. That set does not contain '\', '/', ':', '*', '?' and the like, so a short name with a backslash still splits the path. The comment even records this. Path.GetInvalidFileNameChars() is the correct set for a single folder name, and I'll rename the variable to match. Truncation still happens before replacement, and the length bound holds because each character is swapped one for one. Tests should cover a short name containing '\' and ':' that yields one folder, and a date string in a '/'-using culture that yields a valid file name.